The PCQTCDrawingCommand partial class is split across many files in the PCQTCDrawing folder, and the files have drifted apart. Several carry unused usings. Some repeat the Transaction attribute with clashing modes (ReadOnly in some, Manual in one). One file declares the class without `partial`. Type references are over-qualified. I want one coherent, tidy class declaration that builds without conflicts, with no change to drawing behaviour.

In this file, DrawDetailPart refers to App.Drawing.ModelBase and App.Drawing.XBConfig.PCText. Because the namespace is solraLor.XB.App.PCQTC.PCQTCDrawing, Drawing.ModelBase already resolves to solraLor.XB.App.Drawing.ModelBase, so I can drop the App. prefix. I'll shorten DrawMaterials in its sibling file the same way. The usings for solraLor.XB.DB.XBUI and the PushButtonData alias look unused here, so they go too. In other files I'm also removing unused usings and two private Point2D fields, _dcutViewOrigin and _ecutViewOrigin, which seem to be dead. Before deleting those fields I still need to check the files I haven't opened for any reads of them.

The larger problem is the attribute. Several parts carry [Transaction(TransactionMode.ReadOnly)], and the back-view file has [Transaction(...Manual)] on a non-partial declaration. Repeating a non-multiple attribute across partial parts is a compile error, and the modes disagree. I'm stripping the attribute from these parts and making every declaration partial. Then exactly one Transaction attribute has to stay on some part of the class, and I need to confirm which mode the command's write operations actually require. A clean build is the main test. After that, running the command on a sample wall should produce the same DXF output as before.